The device-type enum used by the report charts has inconsistent member names: a Chinese label for "all devices" in some places, and mixed-case English names such as ALL, computer and MOBILE in others. We want one consistent English naming for every device value so callers read uniformly and the project builds against the tidied enum.

This chart code builds its query-word data by checking whether the requested type equals DeviceType.综合. It does so in two places: the plain top-N query and the search variant that filters with `queryword like @word`. When the type means all devices, the SQL sums rclick across every row in the date range, grouped by queryword and ordered by rclick descending. Otherwise it goes to the branch that is presumably per-device. The enum is being renamed to All, PC and Mobile. Once that happens, this reference no longer compiles, along with the ALL, computer and MOBILE references in sibling files.

I could keep the old names as aliases inside the enum, but that keeps the clutter the cleanup is meant to remove. Instead I'll update each comparison to DeviceType.All and leave the query text untouched. Elsewhere, (short)type is written into rtype, so the numeric values must not move. I still need to check the enum definition for that. A test should pin down two things: the all-devices value yields the unfiltered sum, and PC and Mobile keep their per-device queries.